Only one pickup's sorter may re-sort per frame, and the rest are turned away to try again next frame. The pickups updated earliest in the frame keep taking that slot, so one updated later can stay unsorted for a long time while the view turns. Sorting should be shared fairly: a sorter that was turned away must get its turn soon.

Right now a sorter checks `_nextSort` and how far the view has turned since `_lastDir`. It then claims the frame through the static `_sortFrame` if no other sorter has claimed it yet. Whichever pickup updates first in a frame wins, and the losers return with their timers unchanged. Nothing stops the same early pickups from falling due again and winning every frame, so the later ones starve. I want the earliest-due waiter to go first. So when a sorter is turned away, I record its `_nextSort` as the minimum in a static `_oldestDue`. On the first call of a new frame, tracked by `_dueFrame`, I move that value into `_oldestDueBefore` and reset `_oldestDue` to `float.MaxValue`.

A due sorter now also yields when its `_nextSort` is later than `_oldestDueBefore`, and it records its own due time as it leaves. That hands the slot to whoever has waited longest. If nobody was turned away last frame, `_oldestDueBefore` is `float.MaxValue` and nothing changes. A sorter with a due time equal to the oldest still passes, because the comparison is strict. The statics sit next to `_sortFrame` and start at `-1` and `float.MaxValue` in the same way. A test should drive several sorters that are due in the same frames and check that a late-updating one sorts within a frame or two of being turned away. It should also check that a lone sorter still sorts at once.